The camera shake routine in the LordeTo namespace uses placeholder local names such as num, num2 and vector. They make the trauma-to-offset math hard to follow. The wanted outcome is descriptive names, with the shake behaving exactly as it does today.

Shake squares trauma into a local called num. It advances y by Asset.Step, wrapping it modulo the noise map height. It samples NoiseMap bilinearly and maps the grayscale from -1 to 1 into num2, scaled by num. It builds a Vector3 named vector from Vector2.one times num2. Finally it sets camera.position to the stored position plus that vector. The math is fine. The problem is only the names: they say nothing about squared trauma, signed strength or positional offset. I'll rename them to intensity, strength and offset, matching how the neighbouring classes replace num, flag and vector with meaningful names.

I'm only renaming locals, not restructuring. Inlining the values or pulling the noise sampling into a helper would make the review harder and could hide a behaviour shift. Because only locals change, fields like x, y, position and camera stay as they are, and so do the Vector2-to-Vector3 conversion with its zero z and the modulo wrap. A test should check that, for a fixed trauma and noise map, the camera position per step matches the current output.